Sales order lines have no test showing what their change-details text reports. That text should describe only a line's pricing, such as a discounted price or a new price against the earlier figure, and never quantity edits. A test is needed so this behaviour cannot drift unnoticed.

SalesOrderLineDR.GetChangeDetails builds a short summary of what has changed on a line. I want a test that pins down exactly which fields it reports. I build a line with Make.OrderLine on a fresh SalesOrderDR dataset. The arguments are probably an OID, quantity, price and cost, but I still need to check their order. I set ReferencePrice to 50 and DiscountPercent to 10 and expect "DiscountedPrice: 45 (50)", which is 50 less ten percent with the reference figure in brackets.

Next I call AcceptChanges on the row so the first edits count as the baseline. Then I change both Quantity and Price and expect only "Price : 60 (50)". That proves quantity is left out and the bracketed value is the earlier price. The two formats differ in spacing, so the test asserts both full strings exactly. A loose contains-check would not catch a change in wording. No production code needs to change for this test.